The main window view model is very hard to maintain. Almost every property stores its value in a private field whose name describes something else. ProgressText keeps its value in selectedProjectPath. SliderMinimum uses progressMaximum. GrayOut reads lastErrorCode. The cancel logic checks a flag called cloudLoginEnabled. Reading the code gives a false picture of what it does, and any edit risks wiring a property to the wrong state. Every backing field, in all parts of the class, should be named after the property or purpose it serves. What the view model does must not change.

Today the view model spans several partial-class files, and its backing fields carry names unrelated to the properties that use them. ProgressPercentage is stored in selectedIndex. ProgressNumeric and ProgressNumericMax use lastUpdateTicks and lastCheckTicks. UsingCustomLeLoc uses isBusy. SliderMinimum and SliderMaximum use progressMaximum and progressMinimum, which reads backwards. SelectedTabIndex uses connectionTimeout, and SelectedMonitoringTabIndex uses dataLogCount. The code still works because no two properties store their value in the same field. But anyone reading SliderFollow's setter sees autoLookForUpdates and progressValue and has to map them back by hand.

The fix I want is a consistent rename, with no change in behaviour. Each field takes the camel-cased name of its property: progressText, sliderMinimum, selectedTabIndex, sliderFollow, and so on. Fields that are not tied to one property get names for their role. cloudSubscription becomes firmwareUpdateGrayOutScope, because the firmware update handler only uses it to hold a single GrayOutScope. iqbusSubscription becomes progressGrayOutScope, since ShowProgress takes and releases it. cloudLoginEnabled becomes progressCancelRequested. CancelProgress sets that flag, CanCancelProgress checks it, and the connect and firmware-start paths clear it. lastErrorCode becomes grayOutCount, because GrayOut compares it with zero. I would rather rename than add comments or fold fields into auto-properties. Several setters raise extra notifications or have side effects, such as SliderValue setting SliderFollow and ProgressVisible refreshing CancelCommand, so explicit fields stay. Comments would leave the misleading names in place.

The tricky part is that this is a permutation, not just a set of fresh names. Some existing field names are reused for a different property. connectDisconnectCommandField currently backs OpenProjectFromCloudCommand, but afterwards it must back ConnectDisconnectCommand. settingsCommandField moves from SelfTestCommand to SettingsCommand. dataLogMenuCommandField, downloadDataLogCommandField, manageDataLogsCommandField, transferCommandField and others move the same way. If I rename in place, one at a time, two properties could end up sharing a field, and the compiler would not complain. I need to treat it as a full mapping from each old name to exactly one new name. I will check the final declaration list for duplicates and make sure no field is left without a user.

Every reference in the other partial files must move with it. The field declarations, the firmware update state handler, ShowProgress, the cancel logic, the connect command and the ForceNormalVersion setter all touch these fields. Any constructor or initialiser that assigns command fields directly, rather than through the properties, still needs a look, because a missed old name could compile against the wrong field after the shuffle. isProjectOpen, used in the ForceNormalVersion setter, becomes testVersionValue. I leave that setter's logic as it is.

Names in comments need the same care. The cancel comment mentions the cloudLoginEnabled flag and should name the new field. The SelectedTabIndex and SliderFollow comments should still read correctly after the rename.

Tests should pin down that the properties stay independent and keep working as before. Setting SliderMinimum must not change SliderMaximum. Setting each command property must leave the others unchanged, especially SettingsCommand against SelfTestCommand, and ConnectDisconnectCommand against OpenProjectFromCloudCommand. ProgressNumeric and ProgressNumericMax must still give ProgressPercentage only when the maximum is above zero. Choosing the monitoring tab with SelectedMonitoringTabIndex at zero should show the slider, and any other value should hide it. A firmware update followed by a failure should return GrayOut to its earlier value.